In the near-identity scale check, the local that holds (s−1)² is named `cubeResidual`, although it holds a squared value and nothing is cubed. This misleads anyone reading or auditing the tolerance test. The variable should be named for what it holds, with behaviour left exactly as it is.

The method returns null unless the world scale is uniform, equal to scale.X on every axis, and the matrix has 16 entries. It then computes d = scale.X − 1 and stores d * d in `cubeResidual`. It rejects the input unless the sum of that value three times is below 9.9999994E-11f, which is the 3·(s−1)² bound the comment describes. The value is a square, and the three-term sum comes from the three axes, not from a cube. The name suggests a cubic term that does not exist, so a reader could think the threshold is wrong.

I am renaming it to `squaredResidual` and keeping the three-way addition and the constant exactly as they are. Reordering the float operations could shift rounding right at the boundary. The variable is local, so no other code in this file refers to it. Existing tests around the 0.99999 rejection example should pass unchanged.